The snake minigame's grid size is written as bare numbers (20 columns, 14 rows, 4-pixel cells) repeated across food placement, the wall and self-collision check, and the board and snake drawing. Anyone resizing the board has to find and update every copy, and missing one lets food spawn off the drawn board, or lets the snake hit a wall that does not match what is drawn. The grid size and cell size should each be defined once and used everywhere, with the game behaving exactly as it does now at the current size.

Right now the snake code spells out the grid three ways. PlaceFood picks a cell with _r.Next(20) and _r.Next(14). Free tests p.x < 20 and p.y < 14 as the wall bounds, then checks the body minus its last segment. The draw routine loops j over 14 and i over 20 for the checker, and multiplies every coordinate by 4 for the carpet, the heart and each snake segment. These literals only agree by convention. Nothing ties the spawn range to the collision bounds or to the drawn area, so a change to one can quietly leave the others out of step.

I'm replacing the literals with named grid constants, SW and SH for columns and rows and SG for the cell size in pixels, and using them at every one of these sites. Random.Next's upper bound is exclusive and Free uses strict less-than, so both use SW and SH directly and the last valid index stays SW-1 and SH-1, matching the loop bounds in drawing. Body segments keep being drawn one pixel smaller as SG minus 1, and the head at full SG. I leave the HUD offset of 8 alone. The heart's +1 and +9 offsets and its 2-pixel width also stay literal. Those are shape details tuned for a 4-pixel cell, so a different SG would probably need the heart reworked. The comment's "280 cells" and "near 61" figures describe the current size and would go stale if the grid changes, so they are worth a look.

A test should pin down several things at the current values. Food always lands within 0..SW-1 and 0..SH-1 and never on the snake. Free rejects x equal to SW and y equal to SH, and also rejects negative coordinates. The checker covers exactly SW by SH cells starting at y offset 8.